On the equipment category page, two things go wrong. Entering a category code containing characters outside 0-9, a-z, A-Z shows an alert, but the pending "Event" session state stays behind. Choosing to add a sibling of a top-level category crashes. Both should be handled cleanly.

When the code-character check fails, the handler alerts and returns but leaves Session["Event"] in place. That stale value can probably steer the next postback down the wrong path, so I clear it just before the early return. The sibling branch pre-fills TextBox1 with the EquipID query string cut to arrEncodeRule[nodelength-1][1] characters. When nodelength is 0, meaning the selected node is at the top level, that index is -1 and the array access throws.

A top-level sibling has no parent prefix, so I guard the index and use length 0 when nodelength is not positive, which leaves the box empty. I choose this over restructuring how nodelength is computed because this is the only place it is used. The tool-category page has the same two faults, with ToolID and nFalag, and gets the same changes. A test should cover a top-level sibling giving an empty prefix, a deeper node keeping its parent prefix, and an invalid character leaving no "Event" in session.